Two user-facing gaps need closing. A password reset or change that omits the new password and confirmation currently slips past the mismatch check, because two nulls compare equal. That lets a request without any new password get through. Exporting users with an empty exportFormat should fall back to the Excel default rather than misbehave. The test suite should cover both cases.

In AccountService, ResetPassword and the change-password path reject a request only when NewPassword differs from ConfirmPassword. If both are missing, they are both null, the comparison passes, and the code goes on to hash a null password. I want one helper that both paths use. It returns "Password is required" when the new password is null or empty, the mismatch message when the two differ, and null otherwise. Each caller then fails with whatever the helper returns. I'm keeping it a small private static on the service instead of adding attributes to the DTOs, because the existing failure style is Response.Failure with a message. For export, ExportFormat defaults to "excel" but can be set to null when the query value is empty. A setter that coalesces null back to "excel" keeps the default in place. Whether an empty string binds to null here probably depends on model binding, so the test should show it.

In the users tests, I'll post reset-password with just email and token and expect failure. Then the valid reset that follows should still succeed, which shows the token wasn't spent. I'll also add an empty exportFormat to the export loop and expect output starting with "PK", the same as excel.